When a cashier types the card's leading digits into the six-number field and presses Tab to look up the bank for card installment payment, the form crashes if the lookup returns nothing or the service call fails. It should fail gracefully and tell the user instead.

On Tab, the key handler calls Commond.g_Client.WCF_SearchBank_TraGopThe with the connection string, the service key and txt_SixNumber.Text. It then reads dt.Rows[0]["Msg"] straight into txt_Bank. If the service returns null or an empty table, for example for an unknown prefix, that index throws. A WCF fault or timeout also propagates out of the event handler unhandled.

I'll guard the row access so txt_Bank is set only when dt is non-null and has at least one row. In the no-result case the box simply keeps its current text. I'll also wrap the whole lookup in a try/catch that calls UltilEffect.f_Notify with a Vietnamese "error while finding the bank" message and false, which is probably the project's existing failure notification. A test should cover three cases: a null table, an empty table, and a thrown exception, each leaving the form alive. A normal result should still fill txt_Bank from "Msg".